Swapping a fellow or a piece of equipment in the fight team no longer refreshes the pages that show it. The result events that FightTeamData dispatches do not match the IDs the fellow-change and equipment pages listen on. The result should reach those pages again so they update after a switch.

In FightTeamData, the fellow switch response builds a "res|prev|cur" string and dispatches it under CoreEvent.EventEnum.EET_OnTeamMemberSwitch. The equipment switch response dispatches an object array under EET_OnRequestSwitchTeamEquipment. The listeners subscribe to other IDs. UIFellowChangePage listens on a protocol enum, SendSwitchEquip. The equipment pages each use a different name: CoreEvent.EquipSwitch, GameEvent.EQUIP_SWITCH and GameEvent.ITEM_EQUIPMENT_SWITCH. So dispatcher and listeners probably never meet. I could point the listeners at the existing EventEnum values, but GameEventIDs already holds most UI events. I will move both sides onto GameEventIDs.EID_FTEAM_FELLOWSWITCH and EID_FTEAM_EQUIPMENTSWITCH.

Each page's Add and Remove calls must change together, or a disposed page keeps receiving callbacks. The payload shapes stay as they are, so the handlers need no change. The EET_OnRequestFightRefresh dispatch also stays as it is. A test should run a fellow switch and an equipment switch and check that each open page's handler fires exactly once. It should also check that no handler fires after the page is disposed.